The scrolling number label misbehaves when a new value is set. The digits come out in reverse order. Setting another value also leaves the old digit labels behind, so stale digits pile up on screen. Each new value should show only its own digits, in the right order.

The setup method resets state with mScrollList.Clear() and mScrollNumber.Clear(). That only empties the lists. The UILabel objects made for the last value stay in the scene, so every call adds more orphaned digit objects. I destroy each label's gameObject before clearing the list. Clearing alone is not enough, and I would rather not reuse the old labels, because the new value may have a different digit count. The list still holds them at that point, so iterating it first is the simplest approach.

The loop takes Value % 10, which gives the least significant digit first, and passes it with index i. So the ones digit lands in position 0, which is probably the leftmost slot, and the number reads backwards. I map the index to tmp_CurrentNumberBit - 1 - i and leave the digit extraction as it is. I should still check how InitNewChild uses that index for placement. A test should cover a multi-digit value such as 123 showing in order, and a second set with fewer digits leaving no extra labels behind.